The public event-raising methods in the SelveVan event class name their parameters a, b, c and so on. That says nothing about what each value is: the key code, the button event, the background rectangle and device context, the dialog handle and continue flag, the pen coordinates. Anyone calling these methods or reading IntelliSense has to guess positions. Several of these methods take five or six integers of the same type, so a wrong guess is easy and goes unnoticed. Each parameter should carry a descriptive name. Behaviour must stay exactly as it is, including pass-by-reference results and argument order.

Each of these methods follows the same pattern. It checks whether its delegate field, such as m_OnKeyPressDelegate or m_OnDevicePenEventHandlerDelegate, is non-null. If it is, it invokes the delegate with the arguments in the order received and returns. The parameters are called a through f, so nothing in the signatures tells a caller what goes where. That matters most for OnGetBackground and OnDeviceCScrollingEventHandler, which take five plain Int32 values, and OnDevicePenEventHandler, which takes six. A swapped X and Y, or a width passed as a height, compiles without complaint.

The fix I want is a pure rename of the parameters, with the matching identifiers used in each forwarding call. Here are the meanings I'm giving them. The key press value becomes Key. The button events get ButtonEvent, and the extended one also gets LParam. The background request gets Left, Top, Width, Height and DC. The dialog check gets DialogHandle, LParam and Continue. The removal and error events get PadType or ErrorType plus Identifier. The sign-finished event gets LParam. The pen and scrolling events get PadMode, SubMode and PenState, then either XPos, YPos and LParam, or RequstedTileNo and WParam. The misspelling in RequstedTileNo is deliberate on my part. The scrolling handler's delegate declaration probably uses that spelling, and I'd rather match it than invent a second name. That still needs a look against the delegate type. Continue is a safe identifier because C# keywords are case-sensitive and only lowercase continue is reserved.

I considered adding XML documentation to describe the positional meaning and leaving the names alone. Several methods already have summaries, but a comment is easy to skip and doesn't show up where a call is being typed. Real names fix the problem at the call site. One comment does need adjusting. The pen-event summary mentions "the six pen integers a to f", which will no longer be true. I'll keep its point that the order is positional and must match the handler, and drop the letters.

Behaviour must not move. OnKeyPress takes its value by ref and passes it on by ref, so a handler's overwrite still reaches the raiser. OnCheckDialogTerminate receives its flag by ref and passes it to the delegate as out. Its existing comment explains that this lands the handler's assignment directly in the caller's variable, and renaming c to Continue doesn't change that. Without a handler, every method simply falls through and leaves ref values as they came in. Null strings in the removal and error events are forwarded unchanged as before. In every call I have to keep the argument order identical. A rename that accidentally reorders two same-typed integers would be exactly the bug this work is meant to prevent.

Parameter names don't change the compiled signature, so binary callers are unaffected. Source callers that use named arguments, like a: or b:, would break. I need to search the project for such calls, including any VB or scripting callers, before settling this. The delegate declarations themselves are separate, and I'm not touching them here.

A test should build handlers that record what they receive and check that distinct values arrive in the same positions for each multi-integer event. It should check that OnKeyPress returns a value changed by the handler and returns the original when no handler is set. It should also check that OnCheckDialogTerminate turns false into true when the handler assigns true, and keeps the caller's value with no handler attached.